The SolidWorks memory-release functions are documented wrongly. The limit parameter is described as bytes, in both the parameter info users see in DriveWorks and the XML docs, but the function compares it against the working set measured in kilobytes. A user who follows the label and enters about 2,000,000,000 "bytes" for 2 GB gets a limit a thousand times too large, so memory is never released. The documentation for both overloads should say kilobytes, so that the number users type matches how it is applied.

Both overloads of ReleaseSolidWorksMemory take an int SwMemSizetoRelease, and the ParamInfo label says "Set Memory limit (bytes)". The second overload's XML doc also says "in terms of byte". The function compares the limit against GetCurrentSWMemoryWorkingSet, and an existing comment already admits that this value is in kilobytes while the parameter says bytes. So a limit of 2000000 means about 2 GB, not 2 MB. The behaviour is set by the kilobyte measurement, and the labels are what is wrong.

I could convert the parameter from bytes to kilobytes so the label stays true. But the parameter is an int, and a byte figure for a few gigabytes would overflow it. It would also change the meaning of values existing DriveWorks projects already pass, which probably assume kilobytes. Fixing the text keeps current callers working and makes the labels honest. So I change both ParamInfo labels and the XML param doc to kilobytes. I also reword the comment beside the working-set read so it no longer describes a mismatch. Other comments there note that trimming happens only when the value is strictly above the limit, and that multiple SLDWORKS instances skip trimming. I leave those alone, since they are outside this scope.

No logic changes, so there is little to test in behaviour. A useful check reads the ParamInfo attribute for each overload and asserts that it says kilobytes, to guard against the labels drifting apart. Any user-facing help or examples elsewhere that quote byte values still need a look.